Three parts of the capture code fail quietly or leak. Drawing an image onto an OSD layer returns true even when the drawing fails, for example with an invalid layer id; it returns false only when the file cannot be loaded. When setting up a PIP device fails partway, the main capture pin is already gone, so the main video drops out of the graph, and no error is reported. The crossbar is also not released when the PIP setup returns early. Callers need an honest result from the OSD call, PIP failures should be reported and leave the main video intact, and the crossbar should be released on every exit path.

In the OSD image method the drawing code sits in a try whose catch is empty, and the method then returns true regardless. Only the outer catch, which covers loading the file, produces false. So an invalid id into osdLayers, or any failure while drawing, looks like success. I'll keep a flag that starts true, clear it in the inner catch, and return it. The bitmap and ImageAttributes are still disposed as before, so that clean-up is unaffected.

The PIP setup has two problems. First, once the main capture pin is connected to the PIP filter's first input, the code sets capturePin to null. Anything that throws between there and the later pipSource.GetOut leaves no capture pin, and the inner catch swallows the error, so later graph building simply has no main video. I'll take the filter's output into capturePin right after the connection. The main picture then still flows through the PIP filter if the rest fails. The later GetOut stays, because from that point the output carries the combined picture. But capturePin now already holds a reference, so I have to release it with DSHelper.ReleaseCOM first, or the pin leaks. I should check that the PIP filter exposes its output pin once only its first input is connected. I expect it does, but it needs a look. Second, the inner catch should report through RaiseOnError with the exception message instead of discarding it.

The crossbar release sits after the outer try/catch. The comment there claims the early returns inside the inner try fall through to it, but a return skips that line, so pCrossbar leaks on those paths. Moving the release into a finally covers the returns and the swallowed exceptions alike. Tests should check that an invalid OSD id gives false, that a PIP failure after the connection raises an error and still leaves a usable capture pin, and that the crossbar is released after an early return.